In the approval form, choosing Approve or Reject when no approval is selected still runs the approve/reject handling against nothing. Also, declining to save at the unsaved-changes prompt leaves the form marked dirty, so the prompt keeps coming back. Both should behave sensibly.

Today radioApprove_CheckedChanged and radioReject_CheckedChanged only check that m_bLoading is false and that their own radio is now checked. They then call MakeDirty or uncheck the other radio and go on to work on m_SelectedApproval. If no approval is selected, that work has no target: the form is probably marked dirty for nothing, and the rest of the handler may fail. I'm adding a null check on m_SelectedApproval to both guards, after the check that the radio is checked. I'm not disabling the radios when nothing is selected, because that would mean finding every place the selection changes.

In the unsaved-changes prompt, a yes answer calls btnSave_Click, which presumably clears the dirty state. A no answer does nothing, so the form stays dirty and the next navigation asks again. The fix is an else branch that calls ClearDirty. The prompt's outer else path is left as it is. Tests should check three things: checking either radio with no selection leaves the form clean, declining the prompt clears the dirty flag, and the next navigation doesn't prompt again.